The "Prisnor Transporter", "Chasing" and "Game Over" scenes are registered with the test engine as empty scenes, so none of the gameplay or end-of-level scripts can run under test. I want each scene to hold the objects its scripts expect. Then a level can be played end to end: the saved vehicle spawns, the countdown runs, the prisoner is picked up and dropped off, crash and time-up are handled, and the result screen shows rewards and unlocks the next level. One real bug also needs fixing: completing level 10, the last level, must not unlock a nonexistent eleventh level.

Right now Scenes.Register maps the two level scenes and "Game Over" to empty lambdas. Loading them gives a bare scene. GameManager, GamePlayManager, RayCastController, PoliceLights, UIManager and GameOver never get their serialized references, so any test of a level would fail on a null field before reaching real behaviour. Splash, Taxi Selection and Level Selection already have builders made from Obj, Hidden and MainCamera. I will follow the same style for these three scenes.

"Prisnor Transporter" and "Chasing" run the same scripts. The game picks between them by level parity, and both read the same PlayerPrefs. So I will point both at one Level builder instead of writing two near-identical ones. The camera gets the image effects the quality code probably toggles: bloom, colour correction curves and vignette. GameManager gets the camera, a Lightning light starting at intensity 0, Rain and Fog as its quality components, and a small minTime so weather events happen within test time. GamePlayManager gets four vehicles, all hidden, because the game shows only the saved one. Each vehicle carries a Rigidbody, a RayCastController wired to the Prisoner and a hidden Dropped object, and PoliceLights with a red and a blue light. Under a tagged "Spawn" parent I will place five spawn points spaced 100 apart on x. Each spawn point has a pick point 20 ahead and an end point 40 ahead, both one unit below the vehicle height, as 4×1×4 colliders tagged "pickpoint" and "EndPoint". The end point starts hidden, since it should appear only after pickup. A small Box helper keeps the tagging and collider sizing in one place. UIManager gets its audio, the hidden Pause, Loading and Exit panels, a Controls canvas group, a Timer text with a disabled bubbleEffect, a hidden Warning audio source, and the siren on/off pair.

The Game Over builder is simpler. It needs the hidden Crash, TimeUp, Complete and Loading panels, and Next and Restart buttons with disabled bubble effects. Next also needs a Button and an Image, because the last level greys it out. It also needs Reward and Time texts.

Building these scenes exposes a real defect in GameOver. It unlocks the next level whenever UnlockedLevel equals Level. After finishing level 10 that pushes UnlockedLevel to 11, and Level Selection probably has no eleventh button to reveal. I will add a Level < 10 condition to that check rather than clamping the value on the Level Selection side. That way the stored value stays meaningful.

Edge cases to keep straight: the spawn index for level n is (n-1)/2 counted from zero, so level 1 uses Spawn1, level 4 uses Spawn2 and level 10 uses Spawn5. The other spawn points should be gone once the level starts. Replaying an earlier level must still unlock nothing. Only hidden objects should be ones the scripts activate later. If the Timer or the siren-on object starts hidden, the scripts would probably misbehave.

Tests should pin down several behaviours. The saved vehicle must land on the right spawn point with the right starting countdown per level. Stopping on the pick point must freeze the vehicle, reveal the end point, then release the vehicle with the prisoner gone. Dropping off must complete the level with the expected earning and time. Reward bands must follow the seconds left. Crash and time-up must end the level, with the warning and red timer near the end. Pause and exit must stop the clock. On the Game Over side, tests should cover the outcome panels, the reward added to the total, unlock only from the highest level and never past 10, the disabled Next on level 10, restart and home navigation, and the rotating ads.